The connected-devices view model is hard to read because of several confusing names and one leftover no-op. The environment storage field and its constructor parameter have a doubled "storage" suffix. The pair-device parameter is named like a private field. Locals use cryptic or placeholder names such as `verre`, `macTemp` and `a`. The page title has an always-empty string appended to it. I want this cleaned up so the names say what they hold, with no change in behaviour, so the class is easier to maintain and review.

Today `ConnectedDevicesViewModel` stores its environment storage in a field called `_environmentStoragestorage`, filled from a constructor parameter `environmentStoragestorage`. The doubled suffix is plainly a slip. The field is read in the device-list handling to get `ProductIdRoboticLawnMower1` and `ProductIdBluetooth` for the current environment. The constructor also takes an `IPairDeviceService` under the name `_pair`, which looks like a private field even though it is a parameter. At the top of the constructor a local `vNbr` is set to `string.Empty` and appended to `AppLanguage.MyGardenShed` when setting `PageTitle`. Concatenating an empty string does nothing, so the local is dead weight that suggests a version number that never arrives.

None of this is a functional bug; the problem is readability. I rename the field and parameter to `_environmentStorage` and `environmentStorage`, and `_pair` to `pairDeviceService`. I assign `PageTitle` directly from `AppLanguage.MyGardenShed`. In the update check, `verre` holds the assembly version passed to `_appService.GetUpdateAppInfoAsync`, so `version` is the honest name. In `ScanResultCallBack`, `macTemp` is the device address with colons stripped and uppercased, used for every `BLEWrapper` call, so `macAddress` fits. In the adapter-reset path, `a` is the freshly fetched BLE adapter assigned to both `App.Adapter` and the local `adapter`, so `newAdapter` reads better.

I considered going further: wrapping the repeated `BLEWrapper.GetInstance()` calls in a local, or fetching the environment config once instead of calling `_environmentStorage.Get(...)` twice. Both are reasonable, but they touch evaluation order and call counts, and I want this pass to be strictly rename-only so review is trivial. The Chinese comments in the scan callback stay as they are. I leave the `pw = navigationService` assignment and the other oddly named members alone for the same reason.

The main risk is the constructor. Renaming parameters is invisible to callers that pass arguments by position or resolve them by type through the container, which is probably how this view model is built. But any call site that uses named arguments such as `environmentStoragestorage:` or `_pair:` would stop compiling. Any container registration that overrides dependencies by parameter name would quietly break too. I need to search the project for those names before finishing. I also need to check whether `_pair` was used anywhere further down the constructor body, because every use has to move to `pairDeviceService`. The compiler will flag any I miss. Other references to `_environmentStoragestorage` across the class must be renamed as well, and again a build will catch stragglers.

The `PageTitle` change is the only spot where I remove something rather than rename it. Since `vNbr` is assigned `string.Empty` and never touched before use, the resulting title is identical.

For tests, the point is that behaviour is unchanged. A constructor test with mocked dependencies should assert that `PageTitle` equals `AppLanguage.MyGardenShed` exactly, with no trailing text. A test of the update check should verify that `GetUpdateAppInfoAsync` receives the version of the assembly that contains `App`. The device-list path should still read both product IDs from the environment storage for `_userRepository.CurrentEnvironment`. The scan callback and adapter reset go through the `BLEWrapper` singleton and the dependency service, which are hard to isolate. For those, a careful read plus a clean build is probably the practical check.